When a league season ends, the beginners' league pays out rewards that differ from what the league's rewards tab shows. Today the first-placed player gets 65 diamonds and the second 60. The tab lists a common reward of 10 diamonds for every rank, plus 1000 gold for first and 500 for second. The payout should match what the tab promises, so players receive the advertised rewards.

Right now the season-end test expects the first of the beginners' league to end with 65 diamonds and the second with 60. The comment in that test credits LeagueRewardData for those numbers. The rewards window in the league UI presents things another way: a common reward for all ranks and extra rank-specific items. So the server probably collapses the data into one diamond total per rank, or reads the wrong field, and never pays out gold. I still need to check how the reward data is modeled and applied, and fix the server so it grants the common 10 diamonds to every rank plus the per-rank gold. That is 1000 gold for 1st and 500 for 2nd.

I want the rewards tab to be the single reference, so the test should pin down both sides. The first side is the balances after the season rolls over: diamonds of 10 for rival and season, gold of 1000 and 500 on the two characters, league points reset to 0, and LeagueNo advanced to 2. The second side is the labels in LeagueRewardWindow/Beginner under common, 1st and 2nd, read through the Reward tab. After that the test switches back to Home so the later BtnBeforeResult check still starts from the home window.